The password-policy date filters build their "AND …" clauses by passing the literal keyword AND in as a format argument, next to the real date value. This is noisy and makes the filter strings harder to read and maintain. The SQL text and behaviour should stay exactly the same, but the clauses should read plainly.

When iStartDate or iEndDate is above zero, the code appends a condition to sbStartDate or sbEndDate. It formats a string whose first placeholder is filled with the constant "AND" and whose second holds iStartDateTime or iEndDateTime. That constant is a fixed keyword, not data. The comment even says every data type prefixes AND here. Feeding it through string.Format is indirection for no gain, and it shifts the real value into index {1}, which is easy to get wrong on a later edit.

I'll write AND straight into the format string and leave only the date-time value as the single {0} argument. The comparison operators stay as they are (>= for start, <= for end), and so do the fCore_DateTimeToInt, IntToDate and fCore_IntToTime calls. The trailing space after the end-date value stays too. A good check is that, for sample start and end values, the generated fragments match the old output character for character, including that trailing space.